When a named SQL Server instance is configured, the generated DSN correctly includes the instance, but the test connection still targets the bare server name. As a result, the connection test can fail or hit the wrong server even though the DSN is fine. Both should reach the same server and instance.

Right now the DSN-building method sets its server from ServerNameWithInstance. The method that builds the SqlConnectionStringBuilder for the test connection instead sets DataSource to DatabaseServerName alone. The comment in the DSN method even documents this split: an instance name only changes the DSN text. So with a named instance, the test most likely connects to the default instance on that host, or fails to connect at all. That means it isn't checking what the DSN will really use.

The fix is to set DataSource from ServerNameWithInstance too, so both paths resolve the server the same way. I'd rather do that than rebuild the server\instance string inside the connection method, since that would copy logic that already lives in one place. The comment also needs rewriting so it says both now use the instance. It is probably worth checking how ServerNameWithInstance behaves with an empty instance name. I expect it to give back just the server name, which would leave default-instance setups unchanged. A test should assert that the connection string's DataSource matches the DSN's server value, both with an instance name and without one.